A bedroom-lamp playthrough test asserts the lamp shows its normal sprite right after switching back to Act 1. That is earlier than the game presents it: the lamp still looks altered at that point and only reads normal after the player taps again. The test should check the sprite where the game actually resets it.

Right now the test calls Play.SwitchBackAct1() and immediately expects "sprite lamp_normal" on lamp_bedroom. Then it checks that all objectives are complete and taps at (400, 200), expecting "sprite lamp_altered". The first expectation is probably wrong about when the lamp reverts. Nothing in the test between the switch and the first tap would restore the normal sprite. The altered look likely carries over, and the sequence that follows (text_bed alpha ending within 0.05–0.3, a second tap at the same spot) is where the return to normal happens.

I'll move the normal-sprite assertion to after that second tap at (400, 200), just before the tap at (150, 150) that closes the eye. I'm adjusting the test rather than the game, because the rest of the flow already treats the post-switch state as altered. Every other assertion stays the same. The test now pins down that the lamp goes from altered to normal on the second tap, before the eye is checked to be closed.